Two results in the crossing and segment-split helpers come back in a different form than callers expect. When the two points are horizontally within the tolerance, the crossing is given as p1's absolute X rather than as a zero offset from p1. The three-segment split also returns its second and third horizontal lengths in the wrong order. Both should match what callers expect.

In the crossing routine, when tolerance minus the absolute horizontal span totalX is positive, the solve is skipped and xValue is set to p1.X. The comment describes this case as the crossing lying straight below p1. I read xValue as an offset measured from p1, which I still need to confirm against the solve branch and its callers. If so, returning p1.X mixes an absolute coordinate into an offset result. Setting it to 0.0 keeps the meaning and makes the degenerate case consistent. A test should use two points closer than the tolerance, with p1.X non-zero, and expect zero.

In the segment split, x3 is derived from x1, y1, c1, c3 and y3 through ffx, and x2 is the remainder of xtotal. The x2 and x3 values come out in the opposite order from how the outputs are consumed. I exchange them after they are computed with the existing swap helper, so the computation itself stays untouched. The catch path is unchanged. A test should use asymmetric c1 and c3 and check which output holds the remainder.